The view model for the payment card chip exposes a command property misspelled as HeightChangedCommmand, with three m's. The name leaks into bindings and property-change notifications. It should be spelled correctly so that bindings and callers read cleanly and match what people expect to type.

Right now the Height setter calls SetProperty and then always runs HeightChangedCommmand?.Execute(null), even when nothing changed. The command property raises its change notification under the string "HeightChangedCommmand", matching the misspelled name. Renaming only the property would break notifications. So I have to change the property name, the literal passed to SetProperty, and the call inside the Height setter together. The backing field _heightChangedCommand is already spelled right. I'm leaving the run-on-every-assignment behaviour alone, because this is a spelling fix and not a behaviour change. The same sweep also fixes other misspellings, such as UpdateTokenNotificiationPreferencesAsync and the accesToken parameter.

Anything that binds to or assigns HeightChangedCommmand elsewhere, such as XAML bindings or pages that set the command, still needs a search and update. A string-based binding to the old name would fail silently rather than at compile time. A test should set HeightChangedCommand, assert that PropertyChanged fires with the corrected name, and assert that assigning Height executes the command.